Opening a database from the admin client fails: OpenDatabase throws "No database context is built yet". An administrator needs to open a database to browse its org structure and people, edit a type in its metadata, and read or update counters.

Right now ServerAdministrator.OpenDatabase throws NotSupportedException, so nothing in the admin client can work inside a single database. The class holds only the async and sync server admin APIs. To give back a usable IDatabaseContext, I plan a context class that wraps IServerAdminAsyncApi for one database name. Each call forwards to the matching async call and, except GetIdpImportMappingsAsync, which hands back the task, waits on it. Because the metadata is read and written whole, UpdateType has to fetch it, replace or add the type by Id, and write it all back. The context also exposes an authentication API, so ServerAdministrator has to take an IAuthenticationAsyncApi in its constructor and store it. The place that builds the administrator from the HttpPilotClient then also has to pass client.Get<IAuthenticationAsyncApi>().

I won't null-check authApi the way serverAdminApi is checked. It is only carried along, and existing callers probably need a look anyway. The databaseId argument isn't needed, since the API addresses databases by name. Draft search calls have no admin API counterpart, so they keep throwing NotSupportedException. A test should open a freshly created database and pin down several things: it finds a known child unit under the root, and it loads a known person by id. It should also check that a renamed type survives a metadata round trip, and that an updated counter reads back with its value.